Adding a manufacturing order whose phantom has no bill of materials in the client (OITT) is meant to be refused, so the ordinary manufacturing order tests that add orders with the phantom PH would now fail their setup. Those tests still need to reach a successful add and keep checking what they were written to check.

This test fixture seeds the phantom PH as an item marked Phantom 'Y', with a ProcessForce bill B-PH and its lines RM1 and RM2, but it gives PH no row in OITT. The order API is getting a before-add check: any phantom item code, ignoring empty ones, with no OITT Code makes LoadToFormBeforeAdd throw PhantomSAPBomDoesntExistException naming the missing codes. So this fixture's scenario would now stop at the add, whatever it set out to test.

The fix is one more insert in the seed SQL, OITT with Code 'PH', placed beside the ProcessForce bill for PH. I seed data rather than weaken the check, because the missing-bill path gets its own test in the new save-checks file. Only Code is needed, since the check reads nothing else. RM1 and RM2 are not phantoms, so they need no OITT row. Other fixtures that add orders with phantoms probably need the same row, and I still need to look at them. This test keeps asserting what it did before.